The geographic helper code in the dispatcher reads worse than it needs to. The bearing calculation uses local names like dlat2 and dlat3 that say nothing about what they hold. The NMEA sentence builder stores the knot speed in a variable called latitudeSpeed even though it has nothing to do with latitude. The degree/radian converters also assign to a throwaway local before returning it. The goal is a readability cleanup so the next person can follow the rhumb-line bearing and speed code without decoding it. No numeric result or output format may change.

The bearing routine takes two latitude/longitude pairs. It computes the absolute latitude difference into dlat2 and a longitude delta into dlon, wrapping dlon by 360 when it passes ±180. If both deltas are effectively zero it returns 0. If only the latitude delta is zero it handles the due east or west case. Otherwise it computes meridional parts for the start and destination latitudes through GetMeridionalPartLatRad, subtracts them into dlat3, and takes an arctangent of dlon over that difference. The signs of dlat3 and dlon then pick one of four quadrant formulas. The names clash: dlat is already the destination latitude, dlat2 is a latitude difference, and dlat3 is a difference of meridional parts, not latitudes at all. Someone reading the quadrant checks could easily think they compare latitudes. I'm renaming dlat2 to latDiff and dlat3 to meridionalDiff so each name matches what the value holds.

I'm leaving slat, dlat and dlon as they are. They are short, but they read as source latitude, destination latitude and longitude delta, and renaming them would widen the change without much gain. The same goes for the CmpZeroD checks and the order of the branches. The point here is naming only, so every comparison, including the "greater than zero or CmpZeroD" forms, stays exactly as written. The sign tests keep the same operands under new names.

In the sentence builder, latitudeSpeed holds the ground speed in knots: Speed is null-coalesced to 0 and multiplied by 3600/1852. A negative knot value is clamped to 0.0, and either value is formatted as "000.0" with the invariant culture. The name is misleading, so it becomes speed. I considered collapsing the two branches into one clamp, but that goes beyond a rename, so I keep the structure and only change the identifier.

ToRadian and ToDegree each assign to ret and return it. Returning the expression directly is equivalent. The arithmetic stays in the same order, degree * Math.PI / 180 and (radian * 180) / Math.PI, so the floating-point results do not change.

Some related cleanups elsewhere in the dispatcher, such as replacing the magic 4 with CCallInfo.CallTypes.Tel and renaming b and prio in the talkback priority code, are separate edits. None of this file's public signatures change, so no callers need updating.

A test should pin the bearing for each case: identical points, due east and due west along a parallel, and all four quadrants, including a longitude delta that wraps past 180. It should also check that the NMEA speed field formats a negative speed as "000.0" and a null Speed the same way. The same inputs should give the same outputs before and after the renames.